In the sales screen, adding an AR payment and issuing or reloading a gift card each put a line into the cart at a fixed price. Each path carries its own copy of the steps: add the product, find the line, set its price, update its fields, recalculate totals, refresh the grid. The same copies exist in a sibling sales form. Any fix to one path can easily miss the other. Both flows should go through one shared path. What the cashier sees and what gets charged must not change.

Right now the AR payment method calls AddItemToCart with the AR product and a quantity of 1. It then takes the last cart item whose Id matches, sets Price to the amount, calls SetOrUpdateEntityFields, runs RecalculateTotals and refreshes gvItems. The gift card flow, inside its callback, repeats all of that for the gift card product. The only extra is that it sets Description and EpsCardResponse before the price. So the whole difference between the two is a small piece of line-specific setup.

I'll move the shared steps into one private method. It takes the product id, the price and an optional Action on the cart line view model. The setup callback runs before the price is set and before SetOrUpdateEntityFields. That keeps the gift card's description and card response in place at the point where the entity fields are written, the same as today. The AR path passes no callback. I chose a callback over a method with Description and EpsCardResponse parameters so the helper doesn't pick up gift-card-only arguments. The null check on the line stays. If no matching line turns up, nothing happens, as before.

The sibling sales form holds the same two blocks and needs the same change so the two forms stay alike. A test should check three things in both forms. An AR payment line ends up at the entered amount, with totals updated. A gift card line keeps its description and card response and has the right price. Adding the same product twice changes only the last line.